Chest rewards are skewed in two ways. A reward group with rate 0 still drops about 1% of the time, and a rate of 99 always drops, so rates do not mean "times in a hundred." Also, every roll shifts the reward table's stored counts, so coin amounts drift further from the configured values the more chests are opened. Each group should drop exactly rate times in a hundred, and the table should never change.

The group check compares `firstRewards.rate >= UnityEngine.Random.Range(0, 100)`. The roll runs from 0 to 99, so with `>=` a rate of 0 still passes on a roll of 0, and a rate of 99 passes on every roll. Switching to a strict `>` makes a rate of n pass on exactly n of the hundred values. A rate of 100 then passes by the existing `== 100` shortcut anyway.

The drift happens because the code adds `dbGroup[rewardIndex].commonItem` itself to the result list. The later loop then does `data.count += Random.Range(...)` on that same object, which mutates the table entry. I could clone inside the variance loop instead, but the cleaner fix is to add a fresh `CommonItemData` built from the reward's type, itemID, quality and count. Then the list never aliases table data.

I still need to check that this constructor exists with that shape, and that `count` on the reward matches what `commonItem` held. Tests should roll many times and confirm that every table entry's `commonItem.count` still equals its `count`. They should also confirm that a group set to rate 0 never appears.